The report code still logs with the old upper-case ELogStatus members, FAIL and FATAL. The log severity values are being renamed across the solution, so this file must move to the new names. Otherwise it stops building, and its two log calls drift from the rest.

In this report code there are two log calls. When filter.Query is null, AppLogs.MessageLog reports an invalid filter with ELogStatus.FAIL and returns. When a SqlException is caught, the exception is logged with ELogStatus.FATAL and the method returns null. ELogStatus is moving to PascalCase names such as Error, Warning and Critical, and other files are already switching ERROR, WARN, CRITICAL and FATAL to those. This file has to follow. FAIL and FATAL probably no longer exist, so the file would otherwise stop compiling.

The mapping matters. FAIL becomes Error, matching how ERROR is treated elsewhere. FATAL becomes Critical, which is how the front-office start-up handler also maps it. I change only the enum member. The messages, the boolean flags and the early returns stay exactly as they are. Nothing here needs a new test beyond the build passing. I should still check that any log filtering or colouring keyed on these severities lines up with the merged names.